The comment above the chatroom password prompt is out of date. It says that cancelling or leaving the box blank leaves the client outside the room. In fact, the bad-password state is shown and the user goes back to the current room. The comment should describe what really happens, and the else branch should be easier to read.

The password prompt calls FendaTroNotificationOperations.ClientInputNotification. A join request goes through ClientSend only when the dialog returns OK and the input is not null, empty or whitespace. In every other case the code calls FendaTroStateOperations.ShowBadChatroomPasswordState. The comment above it says the client is left "outside the room". That describes an outcome the code does not produce itself: it just shows the bad-password state. My reading is that this state puts the user back in the current room, but I should check what ShowBadChatroomPasswordState actually does before I write that into the comment.

The behaviour stays exactly the same. I am only rewording the comment and putting the one-line else into braces, so it matches the braced if and any later additions are harder to get wrong. Tests should probably pin down the three cases: cancel, a blank or whitespace entry, and a valid OK. Nothing is sent in the first two, and only the last one sends a join request.